The "ready to install" step of the setup wizard treats the online web services as reachable whenever sign-in credentials exist. It never checks whether the services actually answer. If the user is signed in but the services are down or the machine is offline, the step hides the warning about cameras that rely on those services. The user then proceeds without knowing that parts of the setup will not work. The step should warn whenever the services cannot be reached, not only when credentials are missing. It should keep showing its progress indicator while that check runs.

Today `ApplyConfigurationResult` ends by calling `SetWarningMessageVisibility`. That method shows `ProgressVisibility`, collapses the warning, and asks `CanConnectToAccWebServices`, which just returns `tokenCredentialsService.HasCredentials`. Because everything is synchronous, the progress indicator is visible only for an instant, and the doc comment says as much. The decision about whether to call `SetWarningMessage(cameras)` rests entirely on credentials being present. That explains the bug: a signed-in user with unreachable services gets no warning.

A real reachability check means a network round trip, so it has to be asynchronous. Blocking the UI thread on it is not acceptable. I'll inject a new `IWebServicesConnectionChecker` through the constructor, next to `tokenCredentialsService`. Its `CanConnectToAccWebServicesAsync` returns `Task<bool>`. It is internal to this feature, so it belongs in a `ReadyToInstall.Private` namespace. The local helper becomes `CanConnectToAccWebServicesAsync`. It keeps the credentials test first and short-circuits with `&&`, so we never hit the network when there is nothing to sign in with. `SetWarningMessageVisibility` becomes `SetWarningMessageVisibilityAsync` returning `Task`, and it awaits that helper. The progress indicator now means something: it stays on until the check answers, and the doc comment has to say that the work continues after `ApplyConfigurationResult` returns.

`ApplyConfigurationResult` is probably called from synchronous wizard code, so making it async would ripple outward. Instead I'll call the async method and chain `FailOnFaulted()`, which presumably comes from Axis.UI.Mvvm. That way a faulted task is surfaced rather than silently dropped. The alternative of `.Wait()` or `.Result` would freeze the UI and risk a deadlock on the dispatcher context.

There are edge cases to keep in mind. `ApplyConfigurationResult` may run again while an earlier check is still pending. The later completion then wins, and the two could interleave on `WarningMessageVisibility`. I'm not guarding against that now, but it is worth a look. The continuation after the await should resume on the UI context so the property changes are raised on the dispatcher thread; this presumably holds because `ApplyConfigurationResult` runs on the UI thread. What happens if the checker itself throws is up to its implementation; ideally it returns false rather than faulting. I still need to check how the progress indicator is reset on the path where services are reachable, since the tail of that method isn't something I'm changing. The DI registration, or whatever factory builds this view model, must supply the new dependency. Any existing tests that construct the view model need updating for the extra constructor argument.

Tests should pin down several cases. Without credentials, the checker is never called and the warning is shown. With credentials and a checker answering false, the warning is shown. With credentials and a checker answering true, the warning stays collapsed. While a checker task is pending, `ProgressVisibility` is Visible and the warning is Collapsed, and the final state appears only after the task completes.